The purchase modal controller no longer compiles against the renamed pricing enums, because it still refers to the old permanent-period name. The general one-price dialog also expects a currency click handler on this controller that does not exist. The build needs to pass again, and that click must be handled instead of breaking the wiring.

Today the two-argument Purchase overload builds its period from PeriodMode.NOLIMIT. Elsewhere the pricing model now uses Permanent, Match, Limited and Invalid. The unified purchase modal already compares against PeriodMode.Permanent, so NOLIMIT is probably gone and this call breaks the build. I am only renaming the mode so that a call without a period still means a permanent purchase. The meaning does not change, and the comment gets updated to match.

The general one-price dialog, BuyGeneralModal, calls back into this controller with an InGameCurrency. That dialog carries no item, and InitializeView never registers it, so nothing is pending that could be bought. Routing the click into Purchase would need an item I don't have. I could also add fresh state for the dialog, but that would widen the change for a dialog that has nothing to sell. Instead I am adding a handler that only logs a warning naming the currency. A test should check that Purchase with no period passes PeriodMode.Permanent. It should also check that the new handler, given a currency, triggers no purchase.